In a risk/reward drawing's settings, the stop loss and take profit price rows take any value the user types. Today the only guard is that a price on the wrong side of the entry gets moved one pip beyond the entry, and the user is told. There is no way to reject a value outright. These rows should be able to carry validation rules. When an entered price breaks a rule, the row should show the error next to the field and leave the drawing unchanged. Rows that have no rules should behave exactly as they do now.

RiskRewardProtectionParameterViewModelBase is a plain ViewModel. OnValueChanged returns early only while _isRefreshing is set. Otherwise it applies the value to the drawing, nudging it one pip past the entry if it lands on the wrong side. Nothing can refuse a value, and the view has no error to display. Other rows in the app already use ViewModelWithValidation with an IAbstractValidator and an IValidationAdapterFactory, so the plan is to build on that. I'll switch the base class to ViewModelWithValidation and take both dependencies through the constructor. I'll also keep my own reference to the validator, so OnValueChanged can skip the edit whenever _validator.GetErrors(this) is not empty. I'm checking this before the wrong-side adjustment on purpose: a refused value should not be silently rewritten into an accepted one.

Both derived rows have to pass the new arguments through. The one that should enforce rules gets an injected IAbstractValidator. The other passes EmptyValidator.Instance, so it never reports errors and its behaviour stays the same. On Android, DrawingValueStepSizeParameterItemView should subscribe to ErrorsChanged when its DataContext implements IViewModelWithValidation. It then posts Errors for the Value property into NumericControl.Error. The holder is recycled, so I'll remember the subscribed view model and avoid subscribing twice to the same one. I should still look at whether an old view model's handler needs removing when the holder is rebound.

One ordering question: GetErrors has to reflect the new Value by the time OnValueChanged runs. I need to confirm that ViewModelWithValidation validates on property change before the value callback fires. Tests should pin down three things. A rule-breaking price leaves the drawing's point unchanged and exposes an error for Value. A valid price still applies, including the one-pip wrong-side adjustment. The row with EmptyValidator behaves as before.